Returning customers in the Braintree drop-in get no vault support. A card entered during one checkout is not offered the next time the same customer, identified by the same client token, opens the drop-in. They have to type the card again. The drop-in should remember cards per customer. On a later start it should list the saved card with a readable label such as "American Express ending in 05". Choosing that card should finish the drop-in and return its nonce, the same way a freshly entered card does.

Today the drop-in activity reports only two things to subclasses: a freshly created nonce through OnPaymentMethodNonceCreated, and failures through OnError. The Amex test types a number, expiry and CID, then checks that the created nonce comes back with the Amex type label. After that, nothing links the nonce to the client token, so a second Start with the same token shows an empty card form. I need per-customer storage of the created nonces, probably keyed by the client token. When the activity starts with that token, it should raise OnPaymentMethodNoncesUpdated with the saved list.

I want a callback that hands over the whole list, not one that fires once per card. A single update lets subscribers replace their view of the vault in one step. Subclasses like the test's RecordingDropIn can then override it the same way they override the creation hook. The saved card has to be shown as a focused, selectable TextView whose text comes from the type and the last two digits, for example "American Express ending in 05". Picking it with the Done editor action should put that nonce into ResultData under ExtraPaymentMethodNonce and finish the drop-in. A vault must also work without an amount, since the second request sets only the client token. Tokens with no saved cards should behave as they do now. I still need to check how the activity decides focus when both a vault list and the card form exist.

The test should use a distinct token such as "returning-customer", so state saved by other tests cannot leak into it. It should pin down several things. The second session should see exactly one saved nonce, equal to the first. The label text should be exact. Selecting the card should return that same nonce in the result.